When the undo history is full, opening and committing a group that ends up recording no changes still throws away the oldest undo group, so history is lost for nothing. An empty group should leave a full history exactly as it was.

Right now BeginGroup evicts the oldest entry from m_Stack whenever a new top-level group would push Count past m_Capacity, before it knows whether the group will hold anything. The group is listed at once, while still open. Committing it later probably drops an empty outermost group through the branch that sets result to false and removes the last entry. The eviction has already happened by then and is not undone, so the oldest group is gone for good.

I'll move eviction to commit time. It runs only on the non-empty path, once m_WorkingGroups.Count is back to zero, m_Capacity is positive and m_Stack.Count exceeds it, and it removes index 0. While a group is open the stack can briefly hold one entry over capacity. That is fine, because CanUndo already counts open groups. Nested commits must not evict, and a capacity of zero or less still means no limit. The OnCanUndoChanged check runs after the eviction, as it does now. A test should fill the history, commit an empty group, and assert that the top undo name and the history are unchanged.